While graph logging runs, the model, aux mode, field and file choices are locked, but the aux channel description boxes (differential and both single-ended channels) can still be edited. Renaming an aux input mid-log can drop its column and leave rows that no longer match the header. Those descriptions should stay locked while logging and become editable again when logging stops. Separately, when the default null temperature controller or null laser driver cannot be found at startup, the window should close without carrying on with its setup.

The lock-out block sets `enable = !GraphEnableChk.Checked` and then toggles `TempModelCmb`, `LaserModelCmb`, `AuxDiffRad`, `AuxSERad`, `BrowseBtn`, `GraphFldLst`, `LoadConfigBtn` and others. The aux description text boxes are not in that set, yet a renamed aux input changes which column it feeds, so editing one mid-log breaks the header/row match the comment promises. The simplest fix is to give `AuxDiffChanDescTxt`, `AuxSEChan1DescTxt` and `AuxSEChan2DescTxt` the same `enable` value and update the comment to list the aux description. I'm disabling the descriptions, not snapshotting them at log start, because every other header-affecting control is already handled by disabling it.

In the startup code, the two failure branches for a missing null temperature controller or null laser driver show a message and call `Close()`, but execution falls through. For the laser branch that means `LaserModelCmb.SelectedItem = STR_NULL_DEVICE` still runs on a closing form, and the temp branch likewise continues into the rest of setup. Returning right after `Close()` stops that. A test should start logging, check that `AuxDiffChanDescTxt` is disabled, uncheck `GraphEnableChk`, and check that it is enabled again.